The exchange-list comparer needs a test pinning down its ordering for entries that have no premium data. Two such entries, or an entry compared with itself, must rank equal. If they do not, List.Sort can misbehave or throw on an inconsistent comparer.

The comparer extrange_list_comparer is built with a value of 90, a dictionary from Security to per-field data, and a boolean flag, and it is used to order securities with List.Sort. List.Sort needs a consistent comparer. Compare(x, x) must return zero, and two items that the comparer cannot tell apart must compare equal. Otherwise sorting can give an unstable order or throw. The case most likely to break is a security that has no entry in the data dictionary and so no premium. The comparer should treat all of those as ties and not return an arbitrary sign.

This is the only file changing, so I only add a test and do not touch the comparer itself. I build two ShanghaiStockA securities, 600000 and 600001, and pass an empty data dictionary. The test asserts that Compare returns zero both for the two different entries and for the same entry against itself. If the comparer currently does something else here, this test will expose it.